The GrassHopperToAxisVM component calls several wind-load members through the model's WindLoad object: Count, the indexer, CodeAllowed and Params_V171. The interop's wind-load coclass does not provide these members, so the calls cannot build. The coclass has to expose them so the wind-load code compiles against it.

AxisVMWindLoadClass today is a single, non-partial class that implements IAxisVMWindLoad, AxisVMWindLoad and IAxisVMWindLoad_Event. The coclass interface AxisVMWindLoad now declares Count, an indexer returning AxisVMWindSubStructure, CodeAllowed and Params_V171. These are the members GrassHopperToAxisVM needs beyond those IAxisVMWindLoad carries. The class must implement them or it breaks the interface contract.

I could add them straight into this class body. I would rather make it partial and put the implementations in their own part, next to the interface that asks for them, as extern virtual members in the same style as the rest. That keeps the existing type-library body untouched, and the part that exists for GrassHopperToAxisVM stays easy to find. The COM attributes stay on this declaration only. A build check should confirm that AxisVMWindLoadClass satisfies AxisVMWindLoad. It should also confirm that IAxisVMModel.WindLoad, typed as AxisVMWindLoad, gives the caller Count, the indexer, CodeAllowed and Params_V171.